A session that never reaches the sign-in page has no language chosen. Code that reads the user's language then gets null, so actions like adding a card through MethodCCAdd can fail. Such sessions should fall back to the site's default language, and to en-US if that is unset.

Today the UserLanguage getter returns whatever the ASP.NET session holds under "UserLanguage" as a string. That key is probably set only when the sign-in page is shown, so a session that reaches a controller action some other way, such as MethodCCAdd, gets null. Downstream code that formats messages or builds a vault request from that language then probably breaks. I could make every caller handle null, but they all want the same answer, so the fallback belongs in the getter. It uses the stored value if there is one, then Configuration.Settings.DefaultLanguage, then "en-US" when that is null or empty. The setter stays as it is, so a language picked at sign-in still wins.

One edge case is that the ?? operator lets an empty stored string through. The IsNullOrEmpty check catches that too and returns "en-US", not the site default. A test should call MethodCCAdd in a session with no language set and assert that it returns "True" and redirects to the vault.